The price list message gets the default for its currency and plotter accounting type fields wrong. It starts each field at, and checks it against, an enum member that is probably no longer the zero value of its enum. In proto3 only the zero value counts as "unset". So a fresh price list may report the wrong currency or plotter mode, and serialisation, size, hashing and merging may disagree with other proto3 peers. The fields should start at their enums' real zero values, and those same values should count as unset everywhere. This matches the enum renames being applied across the other messages.

Right now the price list starts `currency_` at `Currency.Undefined` and `plotterAccountingType_` at `PlotterAccoutingType.Dontcount`. The same two members serve as the "skip this field" test in `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom(other)`. Each of those methods leaves a field out when it equals that member. That is correct only if the member is the proto3 zero value. With the current enum definitions, the zero values are probably `Currency.Euro` and `PlotterAccoutingType.NoPlotter`.

If the members the code names are not zero, things go wrong in several ways. A freshly built message reports a non-default currency. A message that really holds zero gets written to the wire with tag 128, 1 or 136, 1, even though a proto3 reader treats that as absent. `CalculateSize` counts the same bytes, so at least it agrees with `WriteTo`. The hash of a default message then differs from what the skipping rule implies. The worst case is merging: merging in a message whose value is the real zero would overwrite a non-default value in the target, which proto3 merges are not supposed to do. The other messages are being moved to renamed enum members for the same reason. `SnmpResult.Started`, `Language.De` and `SessionInfoResult.Ok` now take the place of the old names, so this file has to follow.

I'll name the zero members directly, `Euro` and `NoPlotter`, and not cast `0` to the enum type. A cast would also work. But the generated code here and in the sibling messages always compares against a named member, and keeping that style means a future regeneration produces the same shape. I'll change the field initialiser and all four skip checks together. If they drift apart, the wire form, the size and the hash disagree.

The doc comments above both fields still say Undefined and Dontcount are the zero values. Once the code points at Euro and NoPlotter, those comments describe the old names, so they still need a look. Equality and field parsing compare or read the raw values without any default test, so they probably need no change, though I'll check the parse path. Any callers that set or test for `Undefined` or `Dontcount` in business logic also need a look. If those members now mean something else, or no longer exist, those callers may misbehave or fail to compile.

There is one behavioural edge I should note. With Euro as the zero value, Euro is never sent, and a merge can't set a price list back to Euro from some other currency. The same holds for NoPlotter. That is ordinary proto3 semantics, but it changes what the wire shows for Euro price lists compared with before. A peer that reads an absent currency gets Euro. That is now the intended meaning, but I should confirm that the receiving side agrees on the enum numbering.

A test should pin several things down. A new price list reports `Currency.Euro` and `PlotterAccoutingType.NoPlotter`. An otherwise empty message has `CalculateSize()` of 0 and writes no bytes. A non-zero currency writes the tag 128, 1 followed by the enum value, and a non-zero plotter type writes 136, 1, with `CalculateSize` matching the bytes written. Round-tripping keeps both values. Two default messages hash and compare equal. `MergeFrom` with a source left at Euro or NoPlotter leaves the target's values untouched, and a source with another value overwrites them.